The status helper and the week-length helpers in this file no longer line up with their definitions elsewhere in the project, so the file fails to build. It needs to compile again, with the early-exit status reporting and the session week wrap-around behaving as before.

Two early exits report an OK status through setStatusDelayed: one when the aggregation is not Intraday, and one when the parent series has no bars. Further down, the session walk handles a session index of -1 by wrapping to the last canonical session. It then adds Extensions.MinutesInWeek to minuteInWeek and moves weekBase back by Extensions.DaysInWeek days. Along with this file, the status method is being renamed to SetStatusAsync, and the week constants in Extensions are going away. So I rename the two call sites and point the wrap-around at CanonicalSession.MinutesPerWeek. I use the fully qualified name because its namespace is probably not imported here.

For the day shift I write 7 directly rather than adding a new constant, since a week is fixed. I still need to confirm that MinutesPerWeek equals 7 × 1440, so minutes and days stay consistent. I also need to check whether other callers of setStatusDelayed or the old Extensions constants exist. A test should cover a lookup that falls before the first session, check that it lands in the previous week's last session at the right time, and check that the non-intraday and empty-series paths still report OK.